The save routine in SaveCurrentUpScene writes one line per transform: the layer object and up to three levels of children. All of these records are built in a local string called `str2`, a name that says nothing about what it holds. Anyone reading or changing this format has to work out from context that this is the comma-separated record for one transform. That makes the code harder to follow and maintain. I want a name that says what the value is. The saved file must stay exactly as it is now, so existing saves and the loader keep working.

Today the method builds one text line per transform and writes it with `fw.WriteLine`. The line has a depth marker: empty for the top layer, then "-", "--" or "---" for the three nested child loops. After that come the name, nine invariant-culture floats for local position, Euler angles and scale, and an optional "SpriteRenderer:<name>" field. Every field ends with a comma. The same local, `str2`, is reassigned at each level, has the sprite field appended when a SpriteRenderer with a non-null sprite is present, and is then written out.

The problem is readability. `str2` suggests there is a `str1` somewhere, or that the value is some scratch string, when it is actually the single serialized record for the current transform. The comment block above it already explains the record layout, so a variable named `record` fits that comment and makes each `fw.WriteLine(record)` read plainly. The `//第一層` marker on the top-level write stays next to it.

The code invites a bigger cleanup. The four nearly identical concatenations could become one helper taking a transform and a prefix, or a recursive walk. I am not doing that here. A helper or a recursive walk changes how the depth limit and the prefixes are produced, and any slip would silently change the file format that the reader side (getCurrentElement, per the comment) depends on. A rename of a local is mechanical, and the compiler checks it fully. Restructuring is a separate change that deserves its own review. For the same reason I am not touching field order, culture handling or the sprite condition.

The edge cases here are about scope, not data. The declaration sits at the top of the per-layer block, and each nested loop reassigns the same variable rather than declaring a new one. Every read and write of `str2` in the method therefore has to become `record`, including the appends inside the sprite checks at all four levels. Otherwise the build breaks, or worse, a shadowing name could appear. I still need to check that no other `record` identifier exists in the enclosing method, for example as a field or a loop variable, that the new local would collide with or hide. I also need to check that `str2` is not used after this block.

Nothing outside this method should need to change, since the variable is local. The written text is built from exactly the same pieces in the same order. The loader and existing save files are unaffected. The comment describing the format stays accurate and needs no edit. The note that only three levels below each layer are saved also still holds.

A test should pin down that the output is byte-identical to the current output. Useful cases include:
- a layer with no children;
- a hierarchy three levels deep with a fourth level present, which must still be skipped;
- an object with a SpriteRenderer whose sprite is null, which must write no sprite field;
- objects with assigned sprites at each depth;
- non-integer transforms, to confirm the invariant-culture formatting is unchanged.

Comparing the file from the current build against the file after the rename for the same scene covers all of this directly.